The Melnevel camera adapter no longer matches the shared device model. Its login-code table and its model-prefix table name connection statuses and device types that the common `DeviceConnectionStatus` and `DeviceType` enums no longer define, such as `UserNameOrPasswordError`, `Logging`, `Analog` and `Hybrid`. The adapter should report the same statuses and device types that the other SDK adapters and the UI already use. Login failures, in-progress logins and camera, DVR and NVR models from Melnevel devices should then show up and behave like those from other vendors.

The adapter holds two static tables. The first maps the SDK's numeric login result to a `DeviceConnectionStatus`. It uses members like `UserNameOrPasswordError`, `UserIsLockedByTooMuchErrorPassword`, `UserLoggedInByOtherClients`, `UserLoggedInByOtherClientsOverLimit`, `AdminAlreadyLoggedIn` and `Logging`. The second, `ModelDeviceTypesDictionary`, maps model prefixes to `Analog`, `Hybrid`, `IP` and `Other`. The consolidated enum now names its statuses `WrongPassword`, `Blocked`, `AlreadyLoggedIn`, `MaxUsersExceeded`, `Pending` and so on. Other code works with device types `IPC`, `DVR`, `NVR` and `Unknown`. So this adapter probably no longer builds, and even if it did, its values would not line up with what the rest of the code checks.

I am remapping each entry onto the shared vocabulary rather than adding the old names back to the enum. Other adapters already map their vendor codes onto these members, and view models compare against `Connected` and `Pending`. A parallel set of names would split every status check in two. Code 3 becomes `WrongPassword`, 6 becomes `Blocked`, 8 becomes `MaxUsersExceeded`, and 11 through 13 become `Pending`. Codes 1, 2, 4, 5 and 18 already use names that exist, and they stay as they are.

One edge case is that several codes now collapse into one value. Codes 7 and 9 become `AlreadyLoggedIn`, which code 10 already uses. That loses the separate "admin already logged in" reason, which I accept because no distinct member exists for it. The device-type remap fixes a real misclassification. "VIP", "IPC" and "VP" were marked `Analog` but are IP cameras, so they become `IPC`. The hybrid recorder prefixes "MHDX", "HDCVI", "HVD", "HDV", "VD" and "DVR" become `DVR`. "NVD" and "NVR" become `NVR`, and "UNKNOWN" becomes `Unknown`. Elsewhere, code skips the external alarm-output query when `device.Type` is `IPC` and demotes a single-channel `NVR` to `IPC`. That code probably behaves correctly only if this table produces those exact values.

Any other use of the old names in this partial class still needs a look. Tests should pin each numeric code, 1 through 13 and 18, to its expected status, including the shared `AlreadyLoggedIn` and `Pending` values. They should also pin each model prefix to its device type, with "IPC", "DVR", "NVR" and "UNKNOWN" as the key cases.